The "Ventas por Cliente" report screen no longer builds against the current pellaVo library. That library now exposes gsEnum as a type rather than a namespace, and it has renamed many enum members, including the editor kinds, the generic data kinds, the toolbar action kinds and the message kinds. This screen still uses the old names, so the whole EVTEREL project fails to compile.

The screen should build again and behave as it does today. The date-range filter, the Filtrar button, the client grid with its Total column, and the error popups should all work unchanged.

The screen sets gsGenericDataKind to gsGenericDataKindEnum.Query in its constructor. It then builds its filter area with EditorKindEnum.EditRange and EditorKindEnum.EditButton, and its client grid with EditorKindEnum.EditGrid plus three EditorKindEnum.EditText columns for code, name and amount. The Filtrar button is registered in CreateActions through ActionAdd with ToolBarAction.UserToolBarButton. The action handler switches on that same value and then on gsA.Codigo. Two catch blocks raise a gsAbstractMessage whose Kind is pellaVo.gsMessage.MensajeKind.Message_Stop. All of these names belong to the old shape of the library. The file also brings them in with a plain using of pellaVo.gsEnum, which only works while gsEnum is a namespace.

Now that gsEnum is a type holding nested enums, that using directive is no longer valid. The fix that keeps the body readable is to switch to a using static of pellaVo.gsEnum. Unqualified references such as EditorKindEnum.Text and gsGenericDataKindEnum.Grid then still resolve. One sibling screen writes gsEnum.EditorKindEnum.X everywhere, but this file never qualified the enums, and prefixing every EditorAdd call would only add noise. Other screens that share this file's style are taking the same route, so I'll follow them.

The member renames look mechanical, but I map each one by what the control does. EditRange becomes DateRange, EditButton becomes Button, EditGrid becomes Grid, EditText becomes Text, UserToolBarButton becomes Custom, and Message_Stop becomes Error. The least obvious one is the data kind. Query has no direct counterpart, and the other converted screens set Grid where they used Query, gsGenericDataKindPAGE or EdicionSimple. This screen is a grid-driven query report, so Grid is the natural choice. I should still check in the library that Grid doesn't change how the base class handles toolbars or saving for a read-only listing.

One coupling matters more than the others. ActionAdd in CreateActions and the case label in the action handler must both use ToolBarAction.Custom. If only one of them changes, the code will not compile unless the old name survives as an alias, in which case both names share one value and the Filtrar click still reaches the Bt_ButtonTicketsFiltro branch. The error popups keep their full pellaVo.gsMessage qualification, so only the member name changes there, and both catch blocks have to be updated the same way.

I'm not touching editor names, positions, widths, domain names, data source bindings or the footer-sum comment on the Total column. Field definitions and the FieldAdd calls are not affected by the enum change and stay as they are. Other screens in the project also have to move to the new names, and some of them still carry unused imports of removed pellaVo namespaces, which need to go too. That work happens alongside this one, since the project only builds once every file is converted.

The first check is that the project compiles. After that, a quick manual or UI-level test should open the screen and pick a date range. Pressing Filtrar should then fill the grid with code, name and amount, with the Total footer summing every row. A forced failure inside one of the try blocks should show an error-style message carrying the exception text and stack trace. That last check confirms MensajeKind.Error looks the way Message_Stop used to.